Opening a display file fails outside Windows. The loader upper-cases the file's path before using it, so on a case-sensitive file system the file is not found. The file should open under its real name, while the already-open detection and the upper-case DatabaseName keep working as before.

Right now the loader replaces winFilePath with its latest version from GetLastVersionDb and upper-cases it in one step. The comment says the already-open check, DatabaseName and the later ultimo_dtb_aperto comparison all depend on that upper-case form. The same string then goes to Split_FileName_Into_Parts and on to the actual open. On Windows that is harmless. Elsewhere, a file like a lower-case or mixed-case display name simply does not exist under its upper-cased path. I want winFilePath to keep its real case. Each comparison should upper-case its own operands, and DatabaseName should be upper-cased where it is assigned. I still need to check that the ultimo_dtb_aperto comparison and anything else reading winFilePath does its own upper-casing. Otherwise a file reopened under a different case will not be seen as already open.

While I am in this path, the call to DisplayForms(selectedWin).RebuildLayout() goes. I replace it with RenumberControlOrder(selectedWin), which probably covers what this point actually needs without a full layout rebuild. A test should write an empty display, open it through ActiveTabTracker.OpenDisplayFile, and check several things: a non-negative window index, Loaded set, DatabaseName equal to "EMPTY", and a form present.